Unchecking the write-protect-pages box does not stop the tool passing the earlier wpp(...) pages to the programmer: once set, they stick across runs. Separately, reconnecting probes can start more download processes than there are ready probes. Both should match what the user has selected and connected.

In the parameter check, m_PorgParam_cwpp is assigned " wpp(" + TxtPages.Text + ")" whenever the pages text is non-empty. It ignores CheckWPP and is never cleared. So after one run with pages, unchecking the box, or emptying the text, still sends wpp(1,2-3). I will reset the field to empty on every pass and build it only when CheckWPP is checked and the text is non-empty. The format check above it stays as it is. A test should program once with the box checked, then uncheck it, program again, and assert the command line ends in "-c ldbg -k ccfg" with no wpp.

StartDownFileProcess only skips starting a new srfprog when Ready.Count is at most 1. Every later call with more than one ready probe therefore starts another process, even when enough slots already exist, for example after a probe is re-added. I will compare against m_srfprogList.Count, which probably already includes slot 0. A process then starts only when the ready probes outnumber the existing slots.